The report-creation code in Report.MainReport.Utils refers to the account DB type, the file extension cases and the SQL search/connection enums through a short `Model.` prefix. That only works while `Model` resolves to `Report.Model` from inside that namespace, which is fragile. It should name these types unambiguously, so `ReportFileCreate.Create` builds reliably and can be driven end to end by tests: write the file, finish the task, update its status.

Right now `ReportFileCreate` sets `ket.DBType` to `Model.CommEnum.EDBType.Account`, switches on `Model.FileExtension.PPT`, `Excel` and `PDF`, and fills a `SqlWhere` with `Model.SQL.Enum.ESqlSearchSign.Equal` and `ESqlConnectionSign.And`. Each of these relies on C# lookup climbing out of `Report.MainReport.Utils` until it reaches `Report.Model`. If anything named `Model` appears in a nearer enclosing namespace, or in the context where this file gets compiled, the lookup stops there and these lines resolve to the wrong place or fail. I want ReportFileCreate exercised directly from a test project, so that dependence on lookup is a liability.

I could add a `using Report.Model;` and drop the prefix. But `FileExtension` and `CommEnum` could then clash with similarly named types from other imports, and the nested `SQL.Enum` path would still need a prefix. A `using` alias is another option, but it would add a second way of spelling the same thing in this file. Writing the full `Report.Model.` prefix at each use is explicit and local, and it leaves the calls in the switch cases into OptimizeReportPPT, OptimizeReportExcel and OptimizeReportPDF untouched. I need to catch every short `Model.` reference in the file, not only the ones I notice first. Other files in Report.MainReport still need a look for the same pattern.

A test should run `Create` with an Excel config on a real task row. It should check that the callback reports Finished and that the stored TaskStatus is Finished. It should also check that the .xlsx exists locally and in the cloud folder.